The BSM pump code in the ACQUITY namespace is cluttered with leftovers that make it harder to read than it has to be. There are redundant casts, like (float)100 and casts of values that already have the target type. Some variable names are cryptic or misleading, like ipFlow, nv, a Boolean called err that means success, and CLPRequestEx. Some temporaries are assigned only to be returned on the next line, and one parse result is never used. I want a behaviour-preserving tidy-up across these files so the intent reads plainly. Maintainers should be able to follow the flow, trapping-valve and seal-wash logic without second-guessing names.

In BSMGlobals, GetIsFlowing loads the status XML and reads the Flow element's text. It tries to parse that text with invariant culture into a variable named ipFlow, stores ipFlow > 0 in a local, and returns the local. The name ipFlow says nothing useful, so I'll call it flowRate and return the comparison directly. The TryParse call and its fallback to zero stay exactly as they are, because the comment relies on them: zero, negative or unparsable text all mean not flowing. The trapping-valve routine builds its command string into nv and stores the result of DoCommand in err. It then sets success when err is true, so err is really "accepted". Renaming these to commandXml and accepted matches what they hold. The seal-wash check's isActive temporary can go, returning the inequality directly. MaxNanoFlowRate is written (float)100, which is just 100f.

Elsewhere the same kind of cleanup applies. The flow form hard-codes MaxFlow = 100.0F for nano mode next to an unused bConnected local. Pointing it at BSMGlobals.MaxNanoFlowRate keeps one source for that limit, and the value is unchanged. The status handler parses flow text into dflow and never reads it, so that block goes. Various casts are no-ops: the float casts on the pumped-volume dialog's limits, the one on Convert.ToSingle, and the Button cast on closeButton. Dropping the IInstrumentBase cast before StatusXml needs iRemote's declared type to expose StatusXml directly, so I should confirm that compiles. Handler renames like menuItem24_Click and button1_Paint must also be updated wherever they are wired, including designer code.

Nothing here should change behaviour. A test for GetIsFlowing should pin down that a positive rate returns true. It should also pin down that "0", a negative value and non-numeric text return false, and that a decimal point parses the same under a comma-decimal culture. For the trapping valve, success should be true when any remote accepts the command.